Several things go wrong on the attendance summary screen. Typing a bracket in the name search box breaks the filter instead of simply matching nothing. Applying the employee filter again keeps the people ticked earlier, so an employee who was unticked stays in the results. Choosing more than one department builds the wrong list. The Excel attendance upload shifts values into the wrong columns when a row has an empty cell. When the upload fails, it still says "Attendance upload done". Each of these should behave correctly, and upload errors should be shown to the user.

The checkbox in the staff-list and department grids sits in column 1, the same index the picker code writes to. But gvsmlist_CellClick and gvdept_CellClick only react when ColumnIndex is 0, so clicking a checkbox never runs the header-sync logic. Both handlers need to test column 1. In the department loop the guard checks string.IsNullOrEmpty(empid) before it sets dept. This looks like a copy-paste slip: once an employee is also selected, every department gets appended with a separator as if dept already had a value, and the first one probably ends up malformed. The guard should test dept.

The repeated-apply problem comes from how the filter is saved. Each apply writes the chosen employees into FilterSummary for this user and form, but nothing clears the earlier rows. So if E73A is applied and then swapped for E73B, both stay selected after a refresh. I will delete the rows matching module.Usercode and this.Name at the start of the apply routine, before the grids are walked. That way the stored filter always matches what is ticked right now. The other option is to diff old and new selections, which adds work for no gain.

txtfind1_TextChanged only doubles quotes before it puts the text into a DataView LIKE pattern. In RowFilter syntax, [, ], * and % are special, so a lone "[" is rejected. Wrapping each of these characters in brackets turns it into a literal. I will do that with a regex replace after the quote escaping, so both kinds of escaping still apply.

The upload loop uses row.Cells(), which probably returns only cells that hold a value. A blank Stat cell therefore moves every later value one column left. Asking for cells 1 through dtt.Columns.Count keeps the positions fixed. backgroundWorker1_RunWorkerCompleted ignores e.Error, so a failure still reports success. I will show the error text with an error icon when it is present, and keep the button and panel reset on both paths. The tests should cover several things. A "[" search should return no rows. Applying twice with E73A and then once with E73B should leave only E73B ticked and listed. An uploaded row with a blank Stat cell should land cell for cell. An unknown employee code in the sheet should lead to an error being shown rather than the success message.